The settings loader in the Implanter UI uses local variable names that don't say what they hold. In the export and import settings readers, the flags that record whether the file asked for a "full" export or import are named as if they were about loading a schema from XML. The variable that holds the repository GUID read from the file has a misspelled, vague name. Anyone reading or changing this code can misread what it does. I want these names to describe their contents, with no change at all in how settings files are read or applied.

In LoadExportSettings there is a local boolean, exportSchemaFromXml. It starts false. It is set true only when the "exporttype" element's text, lowercased, equals "full". When the closing element is reached, it decides whether GlobalConfiguration.Conf.ExportType becomes Full. LoadImportSettings works the same way: importSchemaFromXml is set from the "importtype"-style element and decides whether NoGuiParameters.SettingsImportType becomes Full. Neither flag has anything to do with a schema or with "from XML" in any useful sense; each just means "the file requested a full export/import". Likewise choosenImportRepo is filled from the "repositoryguid" element and passed as the second argument to the RepositoryCreationConfiguration constructor. It is a GUID string, not a repository object, and the spelling is off.

The fix is a pure rename: isFullExport, isFullImport, and chosenRepositoryGuid. I'm choosing names that state the condition the flag captures rather than the action taken on it. That way the "if (isFullExport)" branch reads as the existing comment says: only "full" changes the type, and any other value leaves it alone. I considered going further, for example turning the flags into nullable enums or assigning the config directly when the element is read. That would alter behavior around defaults and ordering, and this task is about readability only, so I'm leaving the logic exactly as it is.

Edge cases matter only in that nothing must shift. The comparisons stay case-insensitive via ToLower, and the default values (false, String.Empty, CreateNewWithNewData, null settings) are unchanged. Each renamed local must be updated at every use: the declaration, the assignment when the element is read, and the read at the closing element. Otherwise the build breaks. These are method locals, so nothing outside the two methods can reference them. Other files in this cleanup, like the About dialog's copyright lookup, get similar local renames, but they are independent.

A test should load an export settings file with exporttype "Full" and confirm ExportType becomes Full. It should load one with another value and confirm ExportType is left as it was. The same pair applies to the import type. It should also check that a repositoryguid value reaches the RepositoryCreationConfiguration unchanged, and that an absent one yields an empty string.